Log lines are prefixed with a "[t:…, s:…]" tag built from a shared map of thread IDs to session IDs. That map is written and read from many request threads with no coordination, so it can be corrupted or throw under concurrent load. Access to it needs to be thread-safe so that logging stays reliable.

SetThreadInfo writes into sessionIds by thread ID. The formatting code reads the same map with ContainsKey followed by the indexer. Both run on whichever thread is handling a request, and nothing serializes them. If sessionIds is a plain Dictionary, as the usage suggests, a write that overlaps a read or another write can corrupt its internal state. A read can also race between the ContainsKey check and the lookup. The simplest fix is to take a lock on the sessionIds object itself around the write, and around the combined check-and-read so that pair acts as one step. The AppendFormat call stays outside the lock so the critical section stays short.

I'm choosing a lock over switching to ConcurrentDictionary because it keeps the field's type and declaration unchanged. Locking on the collection is acceptable as long as nothing outside this class locks on it too; that still needs a quick check. TryGetValue would be tidier, but it doesn't change correctness once the lock is held. A useful test starts many threads that each call SetThreadInfo and then log. It should check that no exceptions occur, that each line carries the session that thread set, and that a thread that never set one gets "unknown".